Enemy and boss scripts such as Pagurus reach the player through the fully qualified `PelbeLia.Player` everywhere. This is noisy and inconsistent with how the player is otherwise addressed. References should read simply as `Player`, with gameplay behaviour unchanged across the crab classes.

Right now Pagurus gates `canBeFocused` on `PelbeLia.Player.gloryKill`, and gates `canBeDamaged` and `currentlySpearable` on it too. `GrabEntity` calls `PelbeLia.Player.movement.GrabOntoCrab` with 0.15f and true. MoltedKing, Lobster, Inkerton and MoonHermit repeat the same qualified prefix in their properties, boss setup callbacks and movement math. The qualifier adds nothing. I want every crab to say `Player`. That needs `Player` to resolve to the same static member from inside these classes. I still need to check that, probably via a base class or a using directive elsewhere, and make sure nothing shadows it. A bare `Player` that binds to a different symbol would compile but change behaviour.

I'm doing a mechanical rename across all affected files rather than caching a local reference per class. Caching would add state and could go stale if the player is recreated. Each expression keeps its logic, arguments and constants. No test should see a difference. A quick check is that glory kills still block focus, damage and spearing on Pagurus while the intro cutscene logic still applies, and that grabbing still attaches the player.